The tool button's paint routine and the bar control carry dead or redundant locals: a background bitmap picked on every paint but never drawn, one-use bitmap variables, and alias variables feeding switches. Clean these up without changing how anything renders.

In OnPaint I choose imgButtonBG from mbmpCustomDraw or from galneLia.Properties.Resources.PlasticToolButtonBG, but nothing later in the method draws it. If the resource getter hands back a fresh bitmap on each call, as it probably does, every repaint also pays for a load that is thrown away. The drop-arrow bitmap goes into a local that is used once, for the DrawImage at ArrowX, 9. I drop the unused background selection and pass the arrow resource straight to DrawImage. I am not wiring imgButtonBG into the drawing, because that would change how the button looks.

The bar control has the same kind of clutter. UpdateStringFormat copies alignment into verticalAlignment and horizontalAlignment only to switch on them, so it can switch on alignment directly. The PlasticBarButtons draw can also take the resource inline. I still need to confirm that mbmpCustomDraw keeps other readers, so that removing the selection here does not leave the field unused. A test should check that the button renders the same, including the arrow and the separator line in OnArrow mode, and that each ContentAlignment gives the same LineAlignment and Alignment as before.